Two gaps show up in battle scenes. First, Lua scripts cannot switch the avatar head UI on or off through the usual `enabled` property of `AvatarInfoUI.getInstance()`. Once it is enabled, the player's head UI should follow the player. While it is disabled, the head UI should stay where it is.

Second, floating damage numbers from the "huanjing" (other world) view are mixed in with the normal ones. They need to be kept apart and shown on the `Blood_Huanjing` layer. Lua should be able to give that view its own animation curves and send numbers to it by passing an extra optional flag.

Today the head UI sits under a `HeadPanel_0` panel at depth 5, parented to `CCamera.getInstance().uiGame`. Lua has no working way to toggle it. The `enabled` state that Lua sees probably does not reach the engine's `Behaviour`, so nothing starts the per-frame update that places the head. I want Lua's `enabled` to go straight to the Behaviour, so Lua and C# agree on a single flag and the update runs only while it is set. The test should pin three things. First, the head's `localPosition` stays the same across a frame while the UI is disabled. Second, setting `enabled = true` from Lua returns true and makes `ui.enabled` true. Third, after the player moves to (3, 0, 3) and one frame passes, the position differs from the hidden one.

For the floating numbers, `onFollowBlood` currently has a single destination for its labels. I could simply change each huanjing label's layer in place. That would leave both kinds under one parent, though, and they would share curves and cleanup. Instead I plan to clone the existing follow view into a separate container on `Blood_Huanjing`. The clone keeps the same anchoring and setup, and a camera limited to that layer can render it. `initAnimationCurve` and `onFollowBlood` each get a trailing optional bool. Existing callers that leave it out keep their current behaviour, and passing true selects the huanjing curves and container. The Lua call sites that need the flag still need a look.

The test has to check both directions. A normal "-2" must still be found under the regular view. The huanjing "-3" must appear only under the cloned container and sit on the `Blood_Huanjing` layer, and the normal lookup must not find it. The test helper should also set the huanjing curves, so those numbers do not animate with no curves at all.